Reporting an activity through StudioActivityStatus currently seems to pull in the window (WPF) assembly as soon as the class is first touched, even when no window is involved, for example from background or non-UI code that only reports progress. That costs startup time and makes the status reporting depend on the UI stack in places that should not need it. Activities should be reportable without the window assembly being loaded. Per-window scoping, the per-window detailed render and status bars should behave exactly as they do now once windows are in use.

StudioActivityStatus keeps several static fields: the AsyncLocal CurrentScope, the Gate lock, the Active dictionary, and a ConditionalWeakTable<Window,OwnerScope> named Scopes that gives each window one stable scope id without keeping closed windows alive. All of these are set up by the class's static initialisation. Because Scopes is typed as a generic instantiation over Window and is created in that same initialiser, the first use of the class for any reason probably forces the runtime to resolve Window. That loads the window assembly even when the caller only wants to report an activity and never mentions a window. The methods that take a Window parameter are not the problem, because their signatures resolve only when those methods are compiled and called.

My fix is to move the table into a small nested static holder class with a single Items field, and have the three places that use it call WindowScopes.Items. These are the scope-entering method that sets CurrentScope, the lookup that renders the latest monitored activity for a window, and the status bar builder when localStatus is not null. The holder's initialiser runs only when one of those paths first reaches it, and all of them already work with a Window, so the assembly is needed there anyway. I prefer this to a Lazy<> wrapper or keying the table by object. The holder adds no locking or extra indirection, and the Window key type stays as it is, so semantics are unchanged: same GetValue/TryGetValue calls, same weak lifetime, same ids. A bar built with a null localStatus still never touches the table.

To confirm the goal, a test should start fresh, report and finish an activity through the non-window entry points, and then check that the window assembly is not among the loaded assemblies. A second test should show that entering a scope twice for the same window gives the same id, and that the per-window render still finds that window's monitored activity. I still need to check that nothing else in the outer class's static state refers to window types, since that would keep the eager load.